The TxHxDiag quantity enum has been renamed and consolidated to a single set of names. This store service still refers to the old members for the temperature and compensated-value capability flags, so it no longer builds against the updated enum. It should use the new names.

This service fills the stored-procedure parameters has_t, has_rh and has_cv from verifier.Diag.HasQuantity. It currently passes TxHxDiag.QuantityEnum.Temperature and QuantityEnum.CompValue. The enum now names these quantities Temp, RelHum, CompQuant and Pressure. The other store services used their own variants (T/HUM/COMP, TempIS/RelHumIS/CompQuantOP/PressIS) and are being moved to the same members. RelHum already matches here, so only temperature and compensated value need changing. I am not adding aliases or obsolete members to the enum, because the point is one spelling across every caller.

The fixed values stay as they are. has_p is false and alarms are always reported present for this device, as the comment says, so there is no need to read Pressure here. I should grep for any other remaining old member names in files I haven't touched. A test should check that, for a diag reporting temperature and compensated value, has_t and has_cv come out true. It should also check that has_p stays false.